Every test job that loads the home world must rebuild by hand what World.Load keeps of the base: storage caps, the Tree of Life entity and army fort room. It is duplicated across test classes and easy to forget. The home world should already come back in that state.

Right now the BaseBuildingJobs constructor calls Harness.HomeWorld. It then calls RefreshInventoryMax itself and fakes the Tree of Life. It does that by putting a bare BuildingEntity on the Tree of Life's Dto and setting World.TreeOfLife through reflection. ArmyJobs has its own private Loaded helper that does a broader version of this, and ShopJobs and GuildJobs each call RefreshInventoryMax. The cause is that HomeWorld stops after setting the Dto and the clock, so every caller patches up the world separately. The copies are drifting apart: BaseBuildingJobs never sets ArmyFortCapacity or the cached lab, forge and portal.

I am moving ArmyJobs' version into Harness as a public Keep. HomeWorld runs it for every entity, and ArmyJobs calls it after adding a building. I am not choosing the narrower BaseBuildingJobs setup, because it covers less. That setup now goes away, so this constructor only reads the world, the player and the clock. Keep reads world.Dto, so HomeWorld must have set the Dto before it runs Keep. Tests should check that TreeOfLife and the inventory caps are already in place right after HomeWorld.